For each parcel, the three land-acquisition kinds (temporarily charged, permanently charged, to be acquired) only tell whether any part of that kind exists. What is missing is a way to identify each kind, so the kind can be labelled and referenced downstream. A kind's identifier should be the part number of its first part. When a kind has no parts, it should be an empty string.

Right now the constructor builds each kind's collection with GetLaParts. That query is lazy, so the Any() call inside each try block is what actually runs the filter. If a part's Erwerbsart is null, that call throws, and the empty catch leaves the Has… flag false. I'll set each kind's ID inside the same try block, taking the first part's GE_Teilflaeche with Select and FirstOrDefault and falling back to "" with ??. That keeps the ID behind the same guard as the flag. It also means a faulting query leaves the ID at whatever it was before, probably null unless the property has an initializer. That needs a look.

The ID is a property name in the existing class. ToBeAcuriqedID is spelled oddly, and I'm not sure why. I'll use it as declared and check whether the declarations need adding or correcting. I'll also update the comment to say what the ID means. Tests should pin down three cases: the ID equals the first matching part's number, an empty kind yields "", and a part with a null GE_Teilflaeche yields "".